Several spawning behaviours misfire during a round. When the boss counter reaches 27, the background should change once. Instead it keeps being switched off and reloaded on every frame while the counter reads 27. Booster 0 at level 3 spawns with 0.18 per roll. That is higher than level 4 and breaks the steady rise across levels, so it should be 0.14. In some frames, a spawned cat or vip is counted only after the amount check has already run, so that check sees a stale count. The game should behave consistently on each of these points.

In the spawner's update, the block guarded by timeToBosse == 27 hides Background[BGrandom] and calls spawnNewBackground. The counter holds 27 for a whole second, so this block runs on every frame in that second, and the background is torn down and re-picked again and again. What I want is a single swap when the counter first reaches 27. I could add a bool to remember that the swap has happened, but that bool would also need resetting between rounds. The class already has Second, which by its use here probably records the Time.time of the last counter tick. Requiring Second == Time.time alongside the 27 check limits the swap to the tick frame without adding new state. I still need to confirm that Second is assigned from Time.time in the same frame that timeToBosse changes. If it is set somewhere else, the condition would never be true.

The booster table ddd has one row per booster and one column per level. Row 0 reads 0.08, 0.1, 0.12, 0.18, 0.16, 0.18. The fourth entry is plainly a typo, because every other row rises monotonically. I will set it to 0.14 and correct the comment that quotes the level 3 value.

In the cat spawn method, the if branch increments checkAmountCat and then calls checkAmoun. The else branch does these two steps in the opposite order, so in that path the check reads the count from before the current spawn. That can delay whatever the check triggers by one spawn. The vip path has the same inversion between checkAmountCipa and cipaCheckAmoun. I will make both else branches increment first and then check, matching their if branches. The amount checks themselves should probably be read once more, to make sure their thresholds expect the count to already include the current spawn.

A test should run a round until timeGameSeconds reaches 26 and record BGrandom. It should then step frame by frame through 27 and assert that the index differs from the recorded one, that the new background is active, and that the old one is inactive. Ideally it would also check that the swap happens only once during that second. Checking that a vip has appeared by 28 and that the boss still arrives at 60 would also catch any regression in the counting.